In the "Manage a server" connect handler, the parsed address result is held in a local called `end`. That name is vague and easy to confuse with the end of a string, which hurts readability. It should carry a descriptive name. Behaviour must not change.

The handler adds the default panel port when the text has none. It then parses the text with Game.ParseAddress and stores the IPEndPoint in a local named `end`. It pulls the host out with Substring up to the last colon. If the parse returned null, it reports an error. Otherwise it builds a PanelClient from the host and `end.Port`. The name `end` reads like a position or the end of the text, especially right beside the LastIndexOf call. So I want to rename it to `endpoint`, which says what it holds.

This is a pure rename of one local, so the null check, the error message and the client construction stay as they are. I need to update the declaration, the null comparison and the `.Port` access. I should also confirm that no other local in this method already uses `endpoint`. No new test is needed. Existing behaviour for valid, port-less and invalid addresses should still pass.